The physics world's shared small-value tolerance is called `TPhysicsWorld.sEclipse`. That is a misspelling of "epsilon", and it confuses anyone reading the sleep, collision-time and penetration checks that use it. Since it is a public static, callers see the wrong name too. Rename it to the correct spelling everywhere it is used, keeping its value and every comparison exactly as they are.

The tolerance is a public static float of 0.0001 on TPhysicsWorld. In the rigid body it serves several purposes. It wakes an inactive body when the squared velocity exceeds it. It counts toward sleep while the squared velocity stays below it. It zeroes a velocity component when that axis's collision time falls below it. The box collision code uses the same constant in two places: it treats squared gaps under it as touching, and it handles contact at the start of a step. Every one of these reads as "eclipse", which says nothing about a tolerance. This is a pure rename to sEpsilon. The value stays 0.0001, and every comparison keeps its operator and direction, so behaviour should be identical.

I considered keeping the old name as a forwarding alias, but it is a mutable public field. A copy would drift out of sync, and a property wrapper adds noise. I am replacing it outright and updating the comment that mentions it by name. The reference in the collision-time zeroing sits next to the "IMPORTANT" comment and must be renamed like the rest. Any other code in the project that reads or sets sEclipse, such as tuning code or tests, still needs a check, because it will stop compiling. A compile plus the existing physics tests (sleep, wake, resting contact) should be enough to confirm that nothing moved.